Picking up a washed-up shell puts it in the inventory, but nothing else happens. No popup shows the shell's length, and no personal record is kept. Shells should work like other collectables: the player sees what they found and its length, and the best length is saved across restarts.

Right now ActionPickingUp's pickup path only reports garbage to the AchievementsManager, then stores the item and clears World3D. A spawned shell goes through that path like any ordinary item, so it never touches the leaderboard or the UI. Before storing, I'll check CurrentStage.IsSpawnedShell. If it is true, I'll call HandleShellFound on the collectable data so the length is settled, then pass that length to LeaderboardManager.SetLocalRecord under the Shell type. The popup has to be opened after the length is determined, and the record result tells the popup whether a new record was set.

Shells have no popup class of their own, so I'll reuse CollectableCaughtPopup. That popup probably needs to learn the shell type, build a score id from the type and item ID, and read the length or the stored record. A test should pick up a spawned shell, check that the Length and Record labels both show the found length, dismiss the popup, restart, and confirm GetLocalRecord still returns that length.